When the asset bundle has no "MiniHakkeroWeapon" asset, the Mini Hakkero prefab ends up null, even when the keyword scan already found a matching prefab such as HakkeroModel. Gohei and DanmakuOrb have the same problem. A bundle that uses different asset names should still provide these weapons.

At present the keyword scan fills MiniHakkeroPrefab, GoheiPrefab and DanmakuOrbPrefab first. Then three exact-name LoadAsset calls assign over those fields with no condition. LoadAsset returns null for a name the bundle does not contain, so whatever the scan found is thrown away. I want the exact names to keep winning when they exist and to fall back to the scanned value when they don't. A null-coalescing assignment onto each field's current value does that. The same block probably exists in two plugin sources, and both need the identical fix.

The test should pin down the fallback. I'll add a "HakkeroModel" prefab to the existing sorter bundle, which has no "MiniHakkeroWeapon" entry, and assert that Plugin.MiniHakkeroPrefab.name is "HakkeroModel". That assumes the scan matches "Hakkero" as a keyword, which still needs a check.